RollingText has gathered machinery that the scenes never use: a fallback to its own transform when no content transform is set, a list of shown lines kept apart from the content children, a second speaker label name ("Name"), extra ink end names (DONE, cockpit), skipping of "//" lines, and inspector backing fields behind every setting. This makes its behaviour hard to predict. It should go back to a lean component. The text, ink mode, click signalling and next flag are set from code. Lines go under an assigned content transform. Only a "Speaker" text takes the tag. Only END ends an ink run.

Right now RollingText serializes textAsset, runAsInk and signalDiscreteCommandOnClick. Each has a hand-written property, and nextFlag sits behind NextFlag. ContentTransform falls back to the component's own RectTransform. Clear empties contentTransform only when one is assigned, then destroys whatever the presented list holds. Present parents new lines under that fallback and records each one. The tag goes to a child Text named either "Speaker" or "Name". ReadInk stops on any of END, DONE or cockpit, compared without regard to case. IsShownLine also drops lines starting with "//". Every one of these is a second path beside the ordinary one, and none of them is needed by how the scenes are built.

My plan is to collapse the settings into auto-properties: RunAsInk, SignalDiscreteCommandOnClick, TextAsset and NextFlag. SetTextAsset, Run, Clear, Update and RunLines then read and write those properties instead of private fields. contentTransform stays a serialized field, and the player builder keeps setting it by that field name on the Comms object. ContentTransform then just returns it. Clear destroys every child of contentTransform, so the presented list can go, and Present parents straight under contentTransform. I'd rather do that than keep the list and the fallback as a safety net. The content transform is the one place lines live, so two removal paths only invite them to drift apart.

The cost is that contentTransform becomes a hard requirement. With it unassigned, Clear and Present would now fail instead of quietly using the component's own transform. I'll keep that in mind. Every place that builds or configures a RollingText needs to assign it. The Comms setup in the scene builder does, and the rest still needs a look. Moving the other settings off serialized fields also drops any value stored for them in existing scenes or prefabs. Anything that sets textAsset, runAsInk or signalDiscreteCommandOnClick by field name through the reflection helpers has to move to the properties. I still need to search for those callers.

On the ink side, the only end target becomes an exact, case-sensitive "END", and the EndNames array goes away. A divert to "done", "DONE" or "cockpit" that names no passage is then treated like any other outside name. It queues a scene, or hands it to GarbenexBootState as the target. The class summary has to say this: only END just ends the run. Lines beginning with "//" are no longer filtered, so they show as text. Passage headers and divert lines are still hidden through PassageFinder and DivertFinder. In Present, only a child Text named "Speaker" takes the tag. A prefab whose label is called "Name" now has that label treated like any other Text, so the first Text found is taken as the body, and an unmapped line shows its tag inline. The comment in Present should say "Speaker" only.

Other pieces of the same cleanup travel with this one. The test helpers lose array coercion in Set, and Make/New get simpler signatures. TextRoot becomes a fixed "Text" folder beside the player. Conductor drops nameOverride, volume and the Awake port discovery. The mission scene builder stops wiring the slot roots and puts the pilots straight under the aspect fitter.

Tests should pin down several things. After Run, lines appear as children of the assigned content transform, and Clear removes all of them and resets NextFlag. With RunAsInk, a divert to END stops without queuing anything, while a divert to an unknown name queues it. A Speaker child gets the tag, and a line without a matching prefab shows it inline. In flowchart mode, setting NextFlag or state input while not running ends waiting commands.